The purchase-order lookup treats an empty string in the type, status and order-number filters the same as no filter. Other query helpers are moving to a single rule where only a null string means "don't filter", so this lookup should follow that rule too. The order class should also drop its doc comment and its company-id property.

Right now funSelectCompra always filters on PED_EMP_ID = @intEmpresa. Each string filter is wrapped as IFNULL(@x, '') = '', so both null and "" skip that condition. The numeric id filter skips itself when @intIdPedido < 1. The sales query in clsVentasWS and the new caja, presupuesto and inventario helpers test string parameters with @x IS NULL. I'll use the same test for strTipo, strEstado and strPedido, so a null string means "all" and an empty string means "match empty". I'm leaving the intIdPedido < 1 guard and the ORDER BY PED_ID as they are. I'm also removing PED_EMP_ID from the class. The query still uses SELECT *, so the column still comes back. I'm assuming clsDatos.funSelect ignores columns with no matching property, but that needs a check.

The main risk is callers, probably web service methods, that pass "" from unfilled inputs. With this change they would get few or no rows, so every caller of funSelectCompra needs a look to make sure it passes null. Anything that read PED_EMP_ID also has to change. Tests should check that null filters return all orders for the company and that "" is no longer a wildcard. They should also check that intIdPedido 0 still returns every order and a matching PED_NUMERO returns one row.